In the ForceControlHovering uScript logic, the three relays that call the GetRunTime action (nodes 175, 214 and 217) receive its two outputs into locals named local_start and local_below. These names say nothing about what the values are. The comment above Relay_In_175 even calls the source "the below-value", which is confusing to anyone reading the timing code. The locals should be named after the values they hold: the run time and the unscaled run time. The summary comment should say plainly where the timestamp comes from. Runtime behaviour must not change.

Each of Relay_In_175, Relay_In_214 and Relay_In_217 declares two float locals, passes them as out arguments to the GetRunTime logic's In method, and then keeps only the second one. Node 214 stores it in local_StartTime_System_Single. Nodes 175 and 217 store it in local_RunTime_System_Single. The first output is thrown away. From the way the value is used, the second output is probably the unscaled run time and the first the scaled run time. A reader can't tell that from "start" and "below". Worse, the doc comment on Relay_In_175 calls the source "the below-value", which isn't a real concept. The likely effect is that someone "fixes" the code to use the first output, thinking "start" is what a start time should read.

The fix is to rename the locals to local_RunTime and local_UnscaledRunTime in all three relays and rewrite the sentence in the comment to say the timestamp comes from the unscaled run time. I'm renaming rather than changing which output is used. The relative timing in node 223, and the example in the comment (12.5 minus 10.0 gives 2.5), only works if the start time and the later samples come from the same clock. All three relays already read the second output, so they are consistent, and I keep it that way. The locals are method-scoped, so the rename can't clash with the class fields local_RunTime_System_Single and local_StartTime_System_Single. Argument order, the assignments and the Out checks that lead to Relay_In_223, Relay_In_210 and Relay_In_218 all stay as they are.

I should still confirm that GetRunTime's second out parameter really is the unscaled time. If it isn't, the new names would mislead in a different way. If there are other places in the file or the graph that use the old names, they need the same wording. Since behaviour is unchanged, a test only needs to check that the start time and the later run-time samples still come from the same output, so the relative value stays the difference between them.